In the Takeoff.UI code that handles line clipping, several local variables have meaningless names: flag3 and flag4 in the segment-visibility check, and str1 and str2 where the result message and the special user selection are built. Anyone reading or debugging this code has to trace each variable back to where it is assigned to learn what it holds. Rename these locals so each name says what the value means. Behavior, the text shown to users and the selection name must stay exactly the same. This is a readability cleanup only.

In the loop over segment pairs, flag3 starts as a.Segment1.Visible and flag4 as a.Segment2.Visible. If both are true the pair is skipped. Otherwise each flag can still be set to true when a neighbouring node (Next or Previous) is visible and is not the polyline's LastNode or FirstNode. For Segment1 that check runs against targetPoly, and for Segment2 against sourcePoly. After that the combined check runs again. So flag3 really means "segment 1 counts as visible" and flag4 means "segment 2 counts as visible", and I am naming them segment1Visible and segment2Visible. The name stays accurate after the neighbour adjustment because that adjustment only extends what counts as visible.

Further down, str1 is built up in steps. It gets the optional "TheNumberWasUsed" text with "And" when proximityCount is positive, then the "TheNumberWasNotUsed" text with targetsAdjusted, then the AndLocation or AndText selection summary with usedCount and unusedCount. It is then assigned to resultLabel.Text, so resultText fits. str2 is "Dollar" plus the LineClipping resource string. It is used both to find an existing UserSelection by name and to name a new one when none is found. selectionName describes that role.

I am choosing a pure rename rather than pulling these blocks into helper methods, even though the repeated neighbour checks suggest one. Extracting logic would carry a risk of changing behaviour, and the goal here is only readability. Every read and write of each variable must be renamed together, including the reassignments inside the four neighbour-check blocks and both uses of the selection name. A missed occurrence would either fail to compile or, worse, bind to some other name in scope. Before settling on the new names I need to confirm that segment1Visible, segment2Visible, resultText and selectionName do not already exist in the enclosing methods or as fields, where they would cause a conflict or shadowing.

I need to check edge cases only to confirm that none change. Null checks on Segment1, Segment2 and their Node are untouched. The string-building order, the format arguments and the resource keys stay the same. The selection lookup still requires staticSelection to be a UserSelection whose Name equals the computed string. When none matches, the new selection is still created through selectionCollection.Add with the UserSelection GUID.

Nothing outside this method is affected, because these are all local variables. No public surface or resource key changes, so no other files need edits.

Because behaviour should be identical, the right test is a regression check. For the visibility logic, a pair where one segment is hidden but its neighbour node is visible, and that node is not the polyline's end node, must still be skipped. A pair where the neighbour is the end node must not be skipped. For the result text, the label should read the same with and without proximity hits, and for both radio button states. Running the clipping twice should reuse the same named UserSelection rather than create a duplicate.